The non-powered MagicNNice action gives the same snack-rate boost as the powered-up action, because both subtract the powered amount from the base rate. Playing the song without power-up should give the smaller, normal boost, so that powering up actually matters.

In MyActions, the resource spawner's rate is set to unmodifiedRate minus snackRateIncreasePowered. The comment says so openly: the plain and powered actions set the same value. That makes the non-powered path identical to the powered one. The normal boost, snackRateIncrease, is probably defined on the class and left unused here. The fix is to subtract snackRateIncrease in this method and leave the powered action as it is. Subtracting from the current rate would let repeated calls stack, so I keep computing from unmodifiedRate. That keeps calls idempotent.

I'll rewrite the comment so it no longer claims the two actions give the same value. I'll keep the part about not stacking. The UI text event stays unchanged. I should check that snackRateIncrease holds a sensible, smaller value than the powered amount. A test should pin down three things. After MyActions, rate equals unmodifiedRate minus snackRateIncrease. Calling it twice gives the same result. The powered action still gives the larger reduction.